In the 2D view code, the private method that paints the grid is named qryRender. The name reads like a query and says nothing about what the method draws, so anyone reading the draw paths has to open it to learn what it does. It should carry a name that states plainly that it draws the grid. Behaviour must not change.

Right now qryRender takes a ViewMap2D, a Graphics and a Color. It returns early when Application.IsPrinting is set, and the German comment says this is to avoid restless drawing on the hard DC. The method is called from three places. The normal draw path calls it with a colour that may have been paled when the Pale drawing flag is set. The marker path calls it with the selection colour when DrawAlwaysNormal is false. Otherwise it calls it with markerProperties.MarkerColor. The "qry" prefix is unclear and hides what the method does. I am renaming it to DrawGrid, which matches what it renders and reads naturally next to the other draw calls.

The method is private, so only the call sites in this class need updating. I will change all three and leave the signature and body alone. The printing guard, the pale-colour choice and the DrawAlwaysNormal branch all stay exactly as they are. It is probably worth a quick search for reflection or string references to "qryRender" before I finish. No new test is needed. Existing rendering checks, if any, should still pass unchanged.